Processing certain G-code programs makes the job control hang indefinitely. This happens when a program's last line has no trailing newline, and when an M6/M06 tool change or a tool word sits at the very start of the remaining text. In these cases the parsing loops never shorten the text they work on. Every input, including these shapes, should be processed to completion and split correctly, so a program cannot freeze the application.

Several loops in this parser consume `code` one line at a time. When a newline is found, they take the text up to it and set `code` to the substring after `nIdx + 1`. When there is no newline, the branch does nothing, so `code` keeps its current value. If the loop condition depends on `code` still holding content, the last unterminated line is reprocessed forever. That pattern appears three times: in the bracket-handling block and in two later blocks that look for "\n". The fix I want in each case is an else branch that clears `code` to an empty string, because the remainder has already been taken as the final line. The M6 split has the same kind of problem. The check `lastIdx > 0` skips a match at index 0, and the comment already admits this loops forever. The tool-word split, which takes `pmIdx` as the larger of `T1Idx` and `T2Idx`, has the identical guard. Changing both checks to `>= 0` lets a match at the start be split off with an empty prefix, so each pass makes progress.

I need to check that an empty `Preffix` does no harm downstream, and that -1, meaning not found, still goes to the non-split path. For the tool words, -1 only happens when both `T1Idx` and `T2Idx` are missing. Tests should pin down three things: a program whose last line has no trailing newline finishes and keeps that line, text that starts with M6 or M06 terminates, and a tool word at index 0 terminates, each with the same segments as before for ordinary inputs.